The timed LED processor and its sibling timed processors no longer build against the current shared contracts. The enum members they use have been renamed, and the helper extensions are now reached through a static class instead of a namespace. Bring these processors in line so they build again. LED on, off and blink behaviour, and the serialized command and event defaults, must stay exactly as they are.

The LED processor stores `arguments.Color ?? OutputLedColorType.ON` as its primary colour. `Off` returns early when `State` is already `OutputLedColorType.OFF`, and otherwise sets that value. `OnTimer` falls back to `OFF` once the duration is used up, unless it re-arms a temporary state with `_colorPrimary`. The file imports `System.Xtensions` as a namespace to get `IsNotNull`. `Xtensions` is probably a static class now, so I switch to `using static System.Xtensions`, which still brings its extension methods into scope. The colour enum's "lit, no specific colour" member is now `Default`, and "dark" is `None`. This is a rename, not new semantics, so I map ON to Default and OFF to None rather than choosing a concrete colour.

The blinking processor has the same import issue, plus `LogicalStateType.ON`/`OFF` becoming `On`/`Off`. The command and event `Format` defaults move to `InputReaderDataFormatType.Undefined`. Whether `Undefined` serializes like the old `Default` still needs a look, because `DefaultValueHandling.Ignore` depends on it. Tests should pin down three things. A colourless command lights with `Default`. `Off` is a no-op when the state is already `None`. A finite duration expiring returns the state to `None`.